The gacha reward count has three problems. The experience bar animates from the wrong place after an experience reward: level-ups are only traced back when the player is already at max level, which is backwards. The starting fill is read from the wrong level's segment. A gun reward whose gun info cannot be found in local user data causes a failure instead of showing an icon. The bar should start where the player actually was, and every gun reward should show an icon.

For experience rewards, the code first adds the current level's segment (user_max_exp, user_exp). It only walks down into lower levels through _RecursiveGetExpMaxCounts when isMaxLevel is true. That is inverted: a max-level player cannot have spilled over from lower levels in the usual way, while a normal player who levelled up needs those lower segments. So the condition has to be negated. Later, startLevel is derived from currentLevel minus one less than the segment count, which is right. But startCount uses prevMaxCounts[0], the current level's segment, to get the fractional part, when the start of the animation lies in the lowest segment, the last one collected. I probably read remainExp in that lowest segment as the experience the reward added at that level, so the start fraction is (maxExp - remainExp) / maxExp. When only one segment exists, as at max level, the bar starts at its own remainExp. A zero maxExp in the lowest segment would still divide badly, which needs a look in the data.

For GUN rewards, GetGunInfo can return null, and dereferencing gun.MasterGun then fails. In that case I fall back to the generic RewardUIManager.GetRewardIconTexture(reward) rather than inventing a rarity. Tests should pin down the start level and fraction for a single level-up, for a multi-level-up, and at max level, plus a gun reward with no local gun info.